The text screen dump that the headless test driver prints lacks two things tests need to check. It does not show where the config sliders stand, and it does not show which chapter page the chapter-select scroll rests on. It can also report the same open popup twice. The dump should show each slider's value, name the current chapter page with its position in the list, and report each open popup once.

For each object, the dump looks up a PopupManager, an InfoManager and a PowerUpManager and adds a "popup:" line for any whose GL_PopupType is not NONE. InfoManager and PowerUpManager probably derive from PopupManager. If so, GetComponent<PopupManager> also returns them, and an info or power-up popup appears twice. I will accept the PopupManager result only when its exact type is PopupManager, which leaves the two subclass checks as they are. Dropping the subclass checks instead would lose their own lines.

For sliders, I will print the object's name and value as "F2" with the invariant culture, so a German locale cannot turn the dot into a comma. For the chapter select, SwipeController's GI_ScrollTop holds one child per page, and the pages are 920 pixels apart. I will derive the page from the negated local x, round it, and clamp it to 0 through childCount − 1 so that overscroll or mid-swipe positions still name a real page. I will skip the line when there are no children, because GetChild would fail. The line reads "chapter panel: name (n of m)". Tests should pin down volume changes in config, swipes landing on the expected chapter, and a single popup line per open popup.